Several enemy-tank behaviours in the main scene are wrong. A tank removed by touching a "Bound2" trigger is scored, but it stays in the alive list and in the remaining-enemy total. A tank whose chosen heading has no "tuong" cell ahead tries to drive to a cell that does not exist instead of turning. A replacement spawn that lands while a wave spawn is still waiting to clear its icon can push the enemy count past the limit. In English, the start screen's second caption is blank. Each should behave correctly, and the scene tests should hold these behaviours in place.

Right now the Bound2 branch in BaseClass destroys the tank and scores it, but it skips EnemyDie. So listEnemyAlive keeps a destroyed object and GameContext.totalEnemy never drops. The existing Bound2 test only checks that the tank is gone. I will add the tank to init.listEnemyAlive before a bound is placed at its position, then assert "0 19" for the list count and totalEnemy. That way the test shows the removal now touches both. The same code gains an isDead check on bullet hits, so a tank that died this frame does not take a second hit before Destroy takes effect.

In ControlEnemy, when the list for the current heading is empty, the code calls GetDir and then falls through to index that empty list. Returning after GetDir is the obvious fix. The alternative is guarding every later access, which repeats the check four times. To pin this down I will write a new test that destroys every object whose name starts with "tuong ", spawns a tank, and records its rounded rotation over 100 frames. If the tank keeps re-picking headings without throwing, all four headings should show up. NoExceptions then catches the old out-of-range access.

InitEnemy reads QUANTITY_ENEMY only after the 0.5 s wait, and increments it then. So a spawn running during that wait sees a stale count and can spawn past the limit. Incrementing first and keeping the icon index in a local closes that gap. This has a side effect the first scene test feels: the counter reaches 4 before the last icon is destroyed. So I will run the host another 0.5 s before counting icons, or the 16 check would race the pending Destroy. For the limit itself, I extend the spawn test. I set QUANTITY_ENEMY to 19 and turn on BONUS_TIME_BOMB, run 2.3 s, set ENEMY_IS_DEAD, and run 3 s more. I expect "20 1 1", meaning the counter is at 20 with only one tank on the field and in the list. I am probably timing this so a replacement ends its wait inside a wave spawn's icon wait. The exact overlap is worth confirming against the coroutine timings before I trust the test.

Last, ControlText sets the English text to an empty string in the START_GAME state, which is why the EN row of the caption test had a blank third field. With "START" filled in, that row becomes "GAME||START|GAME||START", matching the other languages.